Several test classes that log roles in each repeat the same cleanup: they reset the client socket and put back the HTTP proxy that the login changed. That copy-paste makes it easy for a new test class to forget a step. The cleanup should be shared in one place.

ShopTests implements IDisposable itself. It captures HttpClient.DefaultProxy when it is constructed, and its Dispose resets MonoSingleton<ClientSocket>.Inst and restores that proxy. BagTests, SocialJobTests and MiniGameTests carry near-identical copies of this. I'll put the behaviour in one abstract base next to LoginTests, since its NewRole is the call that changes the proxy. The base captures the proxy and has a virtual Dispose. ShopTests then only needs to inherit from it and can drop its field, its Dispose and the System.Net and System.Net.Http usings. I'm choosing a base class over a static helper so the proxy capture stays a field initializer, which C# runs before the body of each test class's constructor. That matters because the proxy has to be read before the login changes it.

Classes with extra cleanup, such as SocialJobTests and MiniGameTests, override Dispose and call base.Dispose(). In MiniGameTests that call comes after the UI teardown, so the screens are freed before the socket is reset. The existing shop tests should keep passing. What they must show is that a later test class still starts with the original proxy and a reset socket.